When a data card is saved and then loaded again, the runways and ILS frequencies do not come back as they were. The runway names carry NUL padding, and that padding ends up in the saved file. It then corrupts the values that are read back. A card saved from a loaded card should keep its departure, arrival and alternate runways and ILS frequencies, just like the first save does.

The managed INI class writes Key=Value with the value exactly as given. On reading, it returns everything after the "=" with the ends trimmed. Runway names are padded with NULs. So a runway value written to the card file keeps its NULs, and on load the string compares unequal to what the rest of the code expects. Trim() does not strip NUL. The Windows profile API stops a value at its first NUL, so I want to match that in both directions: write only the part before the first NUL, and on read take the part before the first NUL before trimming. Doing both covers new files and older files that already contain NULs. An empty value, or one that starts with a NUL, then reads and writes as "", which fits how a missing key already reads. I'll add that behaviour to the class summary.

The data card side needs work too. Its combo items keep their NUL padding, so setting SelectedItem from a plain runway string finds no match. I'll match each item through FixName instead, and guard the departure combo so that Mono does not reset the selection. A test should save, load and save again. It should then assert that all six runway and ILS labels survive both round trips.